In the scheduler, the team, planning-type and planning-status filter lists do not work against the current selection-list areas. Unchecking a team, type or status should hide the matching appointments, but the lookup that turns a checked-list entry into its selection-list ID compares against old area identifiers. Other screens, such as the selection-list editor, already use the new schedule group, type and state areas. The filters should use the same areas. The prompt that asks whether to edit a whole series or only one entry should keep working with the message helper as it is called today.

For each unchecked entry in chkTeam, chkPlanungstyp and chkPlanungsstatus, the filter code searches _groupsList, _typesList or _statusesList. It matches on TEXT and on AREAID. For the first match it appends a clause such as "SCHEDULETYPE <> id and " or "SCHEDULESTATE <> id and ". The AREAID it compares with comes from AuswahllistenId.AlteGruppennummern, Etiketten and Status. The selection-list editor now works with AuswahllistenId.SCHEDGROUP, SCHEDTYPE, SCHEDSTATE and ScheduleLabel. The new series and pin dialogs also load their lists by the new identifiers. If the stored AREAID values follow the new names, these queries probably match nothing. The existing comment already says that an unchecked team without a match adds no exclusion, so the filter quietly does nothing instead of failing.

The fix is to point each of the three queries at its new area: teams at SCHEDGROUP, types at SCHEDTYPE, statuses at SCHEDSTATE. I could drop the AREAID condition and match on TEXT alone, since each list is loaded separately. But I keep it, because the same text can appear in more than one area, and the check guards against a list that holds mixed entries. I still need to confirm how _groupsList, _typesList and _statusesList are loaded, so the AREAID on their rows really is the new name. I also need a search for any other places that still use the old enum members.

In the same file, the series-edit prompt calls JVHelper.ShowMessageDialog with MessageBoxIcon.Question and MessageBoxButtons.OKCancel. I plan to pass 3 and 4 instead. Before that, I have to check in the helper's signature that those integers mean a question icon with OK and Cancel, because the OK branch opens EditScheduleItemSeries. A test should uncheck one entry in each list and check that exactly one exclusion clause with the right SELID is built. It should cover text that exists in another area, and confirm that OK in the prompt opens the series dialog.